The preference screens only handle the happy path well. If the measure order is updated before a measure count has been chosen, or if saving the outlook or preferred store fails because the device has no network, the user is not reliably told why, and the screen may close as if the save had worked. Each screen should stay open, show a dialog with the reason (the no-internet message when offline), and leave the saved value unchanged. The user can then fix the problem and save again without starting over.

The preference tests follow each screen only through a successful save. The outlook test picks an outlook, taps updateOutlook, and expects to land back on PreferenceActivity with user().Outlook updated. The location test picks stores across levels, cancels one picker, taps locationUpdate, and expects PreferredStore to become 13. Nothing checks what happens when the save can't go through. There is also no test for the measure screen when the user has no measure count yet. That means a screen that closes on a failed call, or quietly ignores a bad state, would go unnoticed. The screen handlers will probably need a look or a change so they stay open and show a dialog.

I'll put the failure case inside the existing flows, just before the successful tap. That way one run shows both that the failure keeps the picked state and that the same button still works afterward. The steps are: turn the network off, tap the update button, and check that the same activity is still showing along with the NoInternet text. That text comes from the base class, which matches the wrapper's offline message. Then dismiss with "dialog OK" and turn the network back on. For the location screen I'll also check that PreferredStore is not yet 13, so a failed save can't have written anything.

For the measure case I'll write a separate test. It uses WithServer to set the manager's MeasureCount to 0 before login. It then opens preferences from the drawer, takes the first item, and taps measureOrderUpdate. The test only requires that PreferenceMeasureActivity is still showing and that a dialog is up. It doesn't pin the dialog's wording, since I'd rather not tie the test to a particular label key for this message. Network must be turned back on in every path, or later steps and other tests would fail for the wrong reason.